The code-built Privacy hub view binds to property and command names that the view models behind it don't expose. The result is that the screen renders but stays dead. Refresh and create buttons do nothing. The request and treatment lists stay empty. The new-request and new-treatment forms, the overdue filter and the consent/privacy-notice fields don't reach their view models. Validation and error messages never appear, and the selected tab isn't synced. Every binding in this view should point at the names the Privacy view models actually expose, so the hub works end to end.

The hub view is built in code, and every hookup is a string path. Nothing fails at compile time when a path names something that doesn't exist. Avalonia just logs a binding error and leaves the target at its default. That is the failure here.

The tab strip binds SelectedIndex to "SelectedTabIndex". The toolbars bind "RefreshCommand". The requests tab uses "RegisterCommand", "NewReceivedAt", "SelectedRequestType", "ValidationMessage", "ShowOnlyOverdue" and "Items". The treatments tab is scoped to "Treatments" and uses "SelectedLegalBasis", "NewSubjectCategories", "AddCommand" and "Items". The consent tab binds "PolicyText", "PolicyUrl", "SavePolicyCommand", "PdfStatusMessage", "PolicyErrorMessage", "SelectedCategory", "UseDefaultTextCommand" and "ItemValidationMessage". According to the view models, those names should be "SelectedTab", "LoadCommand", "CreateCommand", "NewReceivedOn", "NewRequestType", "CreateError", "OverdueOnly", "Requests", "TreatmentRecords", "NewLegalBasis", "NewDataSubjectCategories", "Records", "PrivacyNoticeText", "PrivacyNoticeUrl", "SaveNoticeCommand", "SaveInfo", "ErrorMessage", "NewCategory", "ApplyDefaultTextCommand" and "AddError". The same kind of drift shows up in the patient-file rows, which are moving to English names like Date, Type and Complications. So the pattern is that the view models use one naming scheme and the code-built views were written against another.

I'm fixing the strings in the view, not renaming the view-model members. The view models are the contract shared with the rest of the presentation layer, and their names are already consistent there. The new row-template partial of this same view is written against their names: "ReceivedOn", "StatusOptions", "PseudonymizeCommand", "StatusError", "CanDelete". Renaming the view models would spread the change to every other consumer. Switching to compiled bindings would catch this class of error, but it's a larger rework of how these views are built. For now I keep the existing helpers (CommandButton, BoundTextBox, BoundComboBox, ErrorText, BoundItems) and only correct their arguments.

Some edge cases need care. The selected-tab binding is two-way, and the existing comment notes that tab order fixes which index means which tab. So "SelectedTab" on the view model probably needs to be an int index, not an enum or a tab object. I need to check its type before relying on it. The consent error text now binds to "ErrorMessage" rather than a policy-specific property. I should confirm the consent view model reports save and PDF failures through that one property, so nothing is silently dropped. The row templates bind into each row's own DataContext. The status combo reaches the parent list's "StatusOptions" through a FindAncestor binding on ItemsControl, so the list must stay an ItemsControl whose DataContext is the requests view model.

The version-date picker and the retention field aren't touched here. I still need to check that their paths match too. The row builders this file calls (BuildDataSubjectRequestRow, BuildTreatmentRecordRow and the audit row) live in the new partial, so this file only needs the Avalonia.Input using, which that partial also imports. It's likely there are other code-built views with the same mismatch, such as the patient-file detail rows, and they are being corrected alongside this one.

A test should pin every binding path in this view against its DataContext type. One way is to construct the view with real view models in a headless Avalonia session, then assert that no binding errors are logged. Another is to reflect over the path strings and check that each one resolves to a public property. A behavioural check should also cover the main flows: the refresh buttons run LoadCommand, a registered request appears in Requests, a created treatment appears in Records, and a validation failure fills CreateError and shows it.